The count game's spawning code keeps the objects returned by Instantiate in locals it never reads, and the compiler warns about them. The same pattern appears elsewhere in the project. This noise should be cleared away, with spawning behaving exactly as it does now.

In CountGameMaster there are two spots that cast the result of Instantiate to GameObject and store it in a local called m. One is where a standingMinion is placed at convictionPos. The other is where a random minion from minions is spawned at a random spawnPoint. Neither variable is read afterward. The next line reads convictionPos.transform.position, not the spawned object. So the only thing these locals produce is unused-variable warnings. The simplest fix is to call Instantiate as a plain statement and drop the cast and the local. I could instead discard the result with an underscore, but the bare call is clearer. It also matches how I'm cleaning up TimedMessageMaker, PurchaseCentral and ClientMaster.

The edge case to check is that nothing later in each block uses m. That is worth a re-check, because both locals share the name m, and a later use could quietly bind to something else. Spawning itself is unchanged: the same prefab, position and rotation, and the spawnCount increment stays as it is. A test should assert that the number of spawned objects and their positions do not change, and that the build compiles without those warnings.